When the fast-food control is unloaded and then shown again, grid1 stays null. A later Bind call fails inside its catch, so nothing is displayed. Also, an exception thrown by the background payment load escapes when the load is completed. The control should show its data again after being reloaded, and a failed payment load should not break it.

Right now the unload handler sets grid1 to null on purpose. The comment there admits that any later Bind call will then fail inside its catch and show nothing. Nothing ever restores grid1, so a control that is unloaded and loaded again, for example by navigating away and back, stays blank. The simplest fix that keeps the unload cleanup is to look grid1 up again by name with FindName in UserControl_Loaded, before BeginLoadPayment starts. Then every load has a live grid, whether it is the first load or a repeat. I'll reword the unload comment to say this.

Separately, EndLoadPayment calls EndInvoke on the LoadPaymentHandler. Any exception from LoadPayment is rethrown there, on the callback, and goes unhandled. I'll catch and swallow it there, which matches the empty catch already used in the unload handler. A test should load, unload and reload the control and check that grid1 is non-null and the grid is bound. It should also check that a LoadPayment that throws does not escape EndLoadPayment.